Inventory menus show every item in one long list, and there is no way to narrow it by item type. A box's settings should accept a set of item-type filters, each shown as a toggle labelled with its type's name. Enabling a filter shows only items of the enabled types, and with none enabled everything shows. A filter can be marked to be used alone, so enabling it turns the others off. A filter can also be marked to check availability, so it can't be enabled while the inventory holds nothing of its type. This lets players find items quickly in large inventories.

The box component already builds its choice from the menu part. In the existing test, the first input of a research box is clicked and the research completes. Probably nothing today lets a box's settings decide which of those inputs are visible, and no control in the box switches that. So the wanted behaviour needs a filter setting on the box, a filter type that knows about item types, and runtime state in the box that records which filters are on and which inputs pass them.

I want a filter to hide inputs, not remove them. Another route would be to rebuild the menu part's content on every toggle. But hiding keeps the input list stable, so indices and selection don't jump around, and switching the filter off again only has to clear the hidden flag. The test can then check the inputs that are not hidden and nothing else. Each filter also becomes an input of its own, kept in a separate list from the content inputs, with a label taken from the item type's name. That way it can be drawn and clicked like any other button, and it carries an active state that shows whether it can be used.

The rules need care. When no filter is on, every input shows. Several ordinary filters that are on together probably accept the union of their types, though the test only exercises one at a time. A filter marked to be used alone switches off the other filters when it is enabled. Turning it off brings back the full list. A filter that checks availability has to look at the inventory. If there is no item of its type, it stays inactive and toggling it changes nothing. That check probably has to run again whenever the inventory changes, not only once when the box opens. An item with no type, or with a type that no filter names, is hidden once any filter is on.

Beyond the filter type itself, the box settings need an array of base filter types. The box component needs to build the filter inputs, expose a way to toggle a filter by index, and update the hidden flag on content inputs. Item inputs need a way to report their item type to the filter. I also have to check that the merged type display of a multi-content part still passes the filters through.

For the test, I set up three item types. The existing first item, a potion, gets the medicine type. A new Ether gets magic, and key has no item at all. The box uses a plain filter for medicine, a use-alone filter for magic and an availability-checked filter for key. After starting the core, I run the inventory quest setup, add Ether to the leader's inventory and show an inventory screen. The focused box is the one to inspect.

The test should assert these points. The first filter's label names Medicine. With nothing enabled, both Ether and Potion show. Enabling medicine leaves only Potion. Enabling magic switches medicine off and leaves only Ether. The key filter is inactive, and toggling it changes nothing. Turning magic off restores both items. The expected order is the one the merged display produces now.